Several GamePlay tests lock in behaviour we do not want to treat as part of the game's contract. One test expects the A key to leave GamePlay just like Escape does. Another expects that playing with the lucky box flag set unlocks tool slot 2 for good, and that this is saved to PlayerPrefs. Related suites make similar side claims. The GamePlay tests should keep covering the real contract: Escape leaves to Home, but not while the popup is open. The suite should then stop failing or constraining work over incidental behaviour.

Right now `EscapeOrALeavesButNotWhileThePopupIsOpen` loops over the keys "Escape" and "A" and runs the same script for each. It sets `GameStatic.NexLevel`, boots GamePlay, waits, presses ButtonPlay and checks that we are on level 1 with no Target. A first key press must leave us in GamePlay. Then it clicks 7 3, opens ButtonPopUp and presses the key, expecting the popUp object to exist and the scene not to change. After one more click at 7 3 and a key press, it expects Home. The A variant treats a stray keyboard shortcut as a requirement. `LuckyBoxUnlocksTheToolForGood` goes further: it asserts the Lock object is gone, Tools12 sits at (7, 3, -1.3), `GameStatic.LockTool[2]` and the "Locktool2" pref are both 7, and `LuckyBoxOk` is cleared. That ties the suite to a specific unlock and persistence scheme.

I'll make the escape test cover Escape only and flatten it instead of keeping a one-element loop. That leaves a linear script that says exactly what it checks, and the name should drop "OrA" to match. I'll delete the lucky box test outright. Rewriting it around some other unlock expectation would just lock in a different guess. Every step of the Escape sequence stays, including the popup case, because the popup blocking Escape is the edge case worth pinning.

The same cleanup applies to the neighbouring suites. The Dongho half of the item timer test goes, and that test is renamed for the Bom-only case. The 2500 target test is dropped. The fishing entry test and the optional play-button parameter on its `Play` helper go too. The map escape test loses its "only when" half and its name changes to match. Whether other tests or code still depend on those behaviours still needs a look across the project.